Two things are wrong in the expedition flow. Starting an expedition still places the player on the old Forest01 map instead of Expedition02. Asking for the expedition bonus on a step that has none gets no reply at all. The client should get an explicit zero bonus instead, so it isn't left waiting.

Today the expedition test expects ExpeditionStart to put the character on "Forest01" with CurrentExpedition at 0. Sending RequestExpeditionBonus before the final step gets no response, so OnExpeditionBonus never fires and faith stays at -1. For the client that means a request that is simply dropped. It has to guess that silence means no bonus, and it probably can't tell that apart from a lost packet. The fix is for the server to always answer the bonus request. On a step without a bonus it should send ExpeditionBonus with 0. On the final step it keeps the current behaviour, which per the test replies with CharacterInfo and raises faith to 100. I also want the starting map to be Expedition02, which is probably a data or config change elsewhere that still needs a look.

A bonus of 0 is better than an error or an empty reply, because the client already handles ExpeditionBonus and a zero value is easy to treat as "nothing gained". The test should pin down four things. The start map is Expedition02. The early bonus request gets exactly ExpeditionBonus(0), and faith becomes 0. ExpeditionMoveStep(3) still has no reply. The bonus on the final step still yields faith 100. The step-3-is-final comment needs updating to name Expedition02.